In type diagrams, nested namespace groups such as Shop.Orders inside a Shop group show their full qualified name when they should show the abbreviated "...\Orders" form. The short, prefixed label should appear whenever a group sits directly inside its enclosing namespace's group, which keeps the diagram readable.

Today the group name logic returns the short name with a "...\" prefix only when myNamespace equals immediateParent.Namespace. A group nested under its parent namespace's group never satisfies that, because the parent wraps a different namespace. So Shop.Orders under Shop falls through to QualifiedName. The intent is to abbreviate when the parent group wraps the directly enclosing namespace. I'll compare myNamespace.GetContainingNamespace() against immediateParent.Namespace. I'll use DeclaredElementEqualityComparer.ElementComparer rather than plain Equals, because namespace objects from different lookups may not be reference-equal. The null check on myNamespace stays. If the parent is a more distant ancestor, the full qualified name is still shown, which is right since "..." would hide a level. I'll update the comment to match.

The diagram test that expects group keys "Shop", "Shop.Orders" and "Shop.Catalog" has to change to "Shop", "...\Orders" and "...\Catalog". Its lookups of nested elements by those keys need the same update. The test should pin down that nested groups get the prefixed short names while the top-level Shop group keeps its plain name. It should also confirm that nesting and GroupingDepth stay the same.